Today every invoice in a calveMex job is approved with its own call to the tax authority. A job that carries many invoices for one company therefore makes many round trips, which is slow and adds load. When the settings ask for it, I want a company's invoices in a job to go in one multi-invoice approval call once their count is above a threshold. The job's own threshold should apply when it is set, and the settings' threshold otherwise. Invoices the bulk call does not settle must still be approved one by one, and donations stay as they are.

PerformAction walks ExportData() lazily and hands each document to PerformDocument. That method works out the application, either the configured applicationName or the one found by the company's VAT number. It then works out the users: the named userId, or the application's users ordered by latest token expiry. It calls Allocate with the first user, then retries with the next users while the status is 1004 or 2406. Nothing groups documents, so a company with many invoices costs one call per invoice. The helper now offers a multi-invoice allocation and the MultiApproval and MultiApprovalThreshold settings, so the job needs a pass that uses them before the per-document loop.

I'll turn ExportData() into a list first, because I need to go over the documents twice. Then MultiAllocate runs over that list and builds a map from invoice ID to a (status, message, number) answer. PerformDocument takes the map and uses the stored answer for a non-donation invoice instead of calling Allocate. If there is no answer, it allocates as before.

I'm keeping the rest of PerformDocument's flow rather than writing a separate bulk result path. The status handling, the user fallback loop and the redirect or error behaviour after allocation all stay in one place. A bulk answer looks just like a single answer to that code. If the bulk call reports 1004 or 2406 for an invoice, the existing loop still retries it with the next users through Allocate. The application and user lookup must match in both places, so I'll move it into an Account helper that returns both and throws the same "not set" exceptions.

MultiAllocate returns an empty map when MultiApproval is off. The threshold is the job's own bulkInvoicesThreshold when it is zero or more, and the helper's setting otherwise. A group goes to the bulk call only when its count is strictly greater than the threshold. Donations are left out. I deduplicate invoices by Invoice_ID before grouping by Vat_Number, so a repeated invoice is neither counted twice nor sent twice. Each company group uses the first user from Account.

If the whole call fails, meaning calveMexError is set or IsErrorInMain is true, I log a message and leave that company out of the map, so its invoices fall back to single calls. From Success and AlreadySent I take only entries whose confirmation number, with zeros trimmed, is not empty. A null or all-zero number gets no answer, and that invoice is allocated on its own rather than treated as approved. Errors are recorded with their code and message and the number "0". An invoice that already has a success answer is not overwritten by an error.

A test should turn MultiApproval on with the threshold at 1 and build a two-page job. One invoice should already be allocated and the other should be fresh. After PerformAction, the fresh invoice should have a stored confirmation number. Both pages' numbers should land in the external ini, with the stored invoice keeping its earlier number. With SaveJson on, the saved multi-approval request should contain the fresh invoice's ID, which shows the bulk path really ran. The test file probably needs its job-filling code pulled into a helper that can fill a given page.